The FFT wizard controllers fail to find the virtual band-calculation parameters: fundamental, harmonic, DC and worst-other bins, and the FFT preset. They look these up by a string key such as "virtual-parameter-FFT-Preset". When a lookup misses, this controller throws a null reference at initialization, or holds a null field. The preset and bin controls then stop working. The controllers need to find these parameters reliably again, by the key that actually identifies them. Every controller that does this kind of lookup should behave the same way.

This controller builds its fields from wizard.Steps.SelectMany(s => s.Parameters). For each virtual parameter it filters with p.Id compared against a fixed "virtual-parameter-FFT-…" string, takes FirstOrDefault, and dereferences ParameterViewModel with no null check. It then casts to DeviceParameterViewModel<int> or DeviceParameterViewModel<string>. The strings I match on are the stable identifiers of these virtual parameters, and the wizard parameter exposes them as UniqueId. Id is probably no longer guaranteed to hold that value, so I compare on p.UniqueId instead. I keep the literal keys exactly as they are.

I could add null-conditional access or make the lookups fail soft. But that would change behaviour beyond the identifier fix. A missing parameter here still throws at initialization, as before. I am not changing that in this pass. Switching to a shared helper like the FindParam<T> used elsewhere would also widen the change. For now I only swap the property in the five Where clauses. The twoToneStep lookup is by step name, not parameter id, so it stays as is.

The same pattern also lives in the other ADC controllers, in the AD9680 chip controller, and in FindParam<T>. All of these must move to UniqueId together, or some wizards will silently lose their controls. I should also grep the project for other p.Id comparisons against "virtual-parameter-" strings. A test should build a wizard whose parameters carry these strings as UniqueId, with Id set to something different. It should then assert that all five fields resolve to non-null view models of the right generic type.